The MIPI D-PHY app-name choice still tests for a single Infinium series value. The DSO series enumeration now has an `unknown` member and splits Infinium into specific series, so that test no longer holds. Every recognised Infinium scope should get the short "MIPI D-PHY" name, and unrecognised models the longer one.

Both app-name paths in this class decide between the short "MIPI D-PHY" name and a longer name by comparing VFAgDso.GetDsoSeries(scopeModel) with VFDsoSeriesE.eVFDso_Infinium. Everything else falls through to the long name: "MIPI D-PHY Test" in the first path, and the "U7238C/U7238D MIPI D-PHY Test App" title that the comments describe in the second. The enumeration is being reworked, and it now has an `unknown` member. As I understand it, every series GetDsoSeries recognises is an Infinium series, so the single-value comparison is wrong and probably no longer builds.

I could list each recognised series in the condition, but that would break silently whenever a new series is added. Comparing against VFDsoSeriesE.unknown captures what I mean: recognised means Infinium. The edge case is a model GetDsoSeries does not recognise, which must still get the long name in both paths. I also rewrite the first comment so it matches the new rule. Tests should check a recognised model in each series against the short name in both paths, and an unrecognised model string against the long names. Other callers that still compare against eVFDso_Infinium need a look too.